Two problems occur when saving motor parameters and then restarting a motor into its bootloader. The save crashes if a parameter combo box has no item selected. The bootloader-restart step locks up the UI and pins a CPU core while it waits for the motor to finish. Saving should tolerate empty selections, and the wait should leave the application responsive.

When I write combo parameters to the state file, I look up the ComboBox named "ParamData" + param_name + "_" + motor and call SelectedItem.ToString(). If nothing is selected, SelectedItem is null and this throws, which aborts the whole save. Switching to Convert.ToString(SelectedItem) returns an empty string for null, so the line is still written as "comboParam$name$" with an empty value. Whatever reads this file back probably needs to accept an empty value, and I still need to check that. A null-conditional call would also avoid the crash but would still need a fallback. Convert.ToString does both in one step.

The restart code sets transmit_bootstrap_bootloader_and_restart to true and then spins in an empty while loop until another part of the code clears the flag. The method already awaits comRunDisconnect, so it is async. If it runs on the UI thread, the empty loop blocks that thread entirely. It also burns a core and may never see the flag change if the clearing code needs the UI thread. Awaiting Task.Delay(10) inside the loop gives control back to the UI between checks, which means adding System.Threading.Tasks. Polling stays, so a flag that never clears still loops forever. A timeout would be a separate change. A test should cover saving with an empty combo, and check that the form stays responsive during restart.